The Elite Four (四天王) activity has no coverage in the raid tests. Nothing checks that a player can open it from the city's activity hall, challenge a king, win the day's diamond reward and see the remaining challenges go down. Nothing checks that a king closed today, or a difficulty above the trainer's level, is refused with the right popup. I want both paths pinned down end to end, like plunder already is. I also want the test script runner to be able to report enough UI state to diagnose why a window or confirm dialog does not behave in the headless host.

The raid tests already drive plunder through the city UI. They use a game session, click by object path, wait on conditions and fight a battle through to the result panel. The Elite Four window, KKFourkings, has no test. It is reached differently: through the city's fold button, the PvpButton that opens KKActivity, and then an entry in that window's scroll grid. So I need a small helper that opens the activity hall, waits until grid item n exists and clicks it. The fold-button path and the grid path are the same for any activity, so the helper takes the item as a string, and "2" is the four-kings entry.

The window depends on per-king "data" labels and per-difficulty "data" labels under Body/Lv. The prefab init table already wires plunder's slots, and the four-kings prefab needs the same treatment. It needs an init that sets each king's data label to "0" and each difficulty button's data label to "1". The comment on that init says the king label records whether the king is open today and the difficulty label records whether it is unlocked. Without these defaults the labels probably hold nothing useful when the window reads them, so the prefab table also has to change. The test asserts that the third king's label reads "0" so that this default is pinned.

The happy path clicks the first king, whose title must read 岩石天王. A query window then has to be confirmed. Its appearance animates, and clicking the right button too early is unreliable, so a Confirm helper steps the engine for about a second of frames at GameHost.CST_FRAME_TIME before clicking m_twoBtnRightGo. I step frames directly instead of using WaitFor because I have no clean condition for when the animation is finished. Then I wait for the battle root, fight to the pve result panel, and assert that the win panel is active and the crystal count is 270. After clicking back, the remaining-times tip must read "剩余次数：  2". That label needs a wait, because the window refreshes after the result screen closes.

The refusal path covers two separate gates. First it checks that the tip starts at "剩余次数：  3". Clicking the third king must give the popup "冰雪天王今天不接受挑战". Opening the Lv selector and choosing difficulty 2 must give "训练家10级开放这个难度". The selection must not stick, so m_FourKingsLvStyle stays FOURKINGS_ONE. Neither refusal may open the query window, so the test checks that no QueryWindow object exists. The exact spacing in the tip text matters, because the assertions compare whole strings.

To get this working in the headless host I need to see more than the script runner currently logs. I want three commands. "comps <path>" prints whether an object is active in the hierarchy and lists its component types. "dragon" prints the static m_self of KKQueryWindow, read through reflection because its visibility is unclear, along with the activity manager's dragon counters and VIP fields. "roots" lists the root object names. Each of these writes to the log and continues, matching the existing "plunder" command.

What the tests should pin down: the title text, the default data label, the confirm-then-battle flow, the win panel, crystals at 270, the remaining count going from 3 to 2, both refusal messages, the difficulty staying unchanged, and no confirm dialog on refusal. Whether 270 is the day's diamond ticket reward added to the starting crystals still needs a check against the reward data.